In Teleport mode, the grey lock that appears after a move can land on a cell the move has just cleared and that is still exploding. Afterwards the board, the node busy flags and the saved map disagree about that cell. The lock must always land on a cell that is genuinely free.

SpawnLockNode picks a lock cell with RandomNode, using only the test !n.isBusy. When a move completes a line, the cleared cells are already marked not busy while their AnimationNodeExplosion is still playing. So a freshly emptied cell counts as free. If the lock lands there, the explosion finishing afterwards probably leaves the cell showing empty while the node or the saved reserve says locked, or the reverse. The fix is to exclude cells whose explosion is unfinished, meaning timeAtCurve is still below lenghtAnim. I prefer this to delaying the lock until the animation ends, because it keeps CheckToGameOver running right away and only narrows the set of candidates. If every free cell is exploding, RandomNode probably returns null and the existing null check simply skips the lock.

For the test I use a 4-cell free corner and seed 5, which would otherwise lock a cell just emptied. After dragging the left figure to 0 0, I check that every node's isBusy matches the drawn board exactly, and that SM_getMapReserv for TELEPORT equals the board read back.